Payment slip references are wrong in two cases. With an 8-digit booking number, the reference comes out one digit short of the 27 it should have. When a participant number does not start with zero, the account text loses a real digit, so "123456" shows as "01-23456-9" and not "01-123456-9". Both slip helpers should produce correct references and account text for these inputs.

Both helpers handle the 8-character booking number that buchungsnummerConverter passes through unpadded by filling the customer part only to 10 positions. For shorter booking numbers they pad to 5 and fill the customer part to 14. The booking part grows by three digits, but the fill shrinks by four, so the reference is probably one digit short. The fix is to fill to 11. Three loops need it: the one building oben, the one building zusatzcodeSchluessel, and the part2_2 loop in the other helper. A customer part already longer than the target still gets no zeros, and that stays as it is.

The account text builds "prefix-reference-checkdigit" and then calls Remove(3, 1). That is meant to drop a leading zero, but it drops whatever character sits at index 3. One comment even says it removes the hyphen, which is misleading. I guard the removal with a check that index 3 is '0'. The check digit keeps being computed before the removal, as the existing tests expect. For tests I pin "123456" to "01-123456-9" in both helpers, keep the "000162" and "00162" cases at "01-00162-8", and assert the 27-digit ESRKurz and ESRLang output for booking number "12345678".